The raid card dialog tests cover the case where a player uses more cards than attacks are left. They do not cover what the player is told when a monster cannot be raided yet. For a type-2 monster at the level already open, pressing "+" should name the next level to beat. Selecting the locked third monster should say which monster to defeat first. Without a test, these tip messages could break or name the wrong monster or level without anyone noticing. The J056 coverage should pin both messages down.

The test RaidCardsBeyondTheAttacksLeftAskForDiamonds asks for too many cards and captures the "Not enough attacks" dialog. It then closes the dialog through its Mask, waits briefly, and backs out with Btn_Back. It checks that no cards were spent, both locally and on the server. Nothing reads the tip shown when a monster is out of reach, so the text naming the next level and the locked monster has no test.

I am extending this test instead of writing a new one, because the state it needs already exists here. The player is at level 10203 and the raid card view is open. After the dialog closes, I select the second PropMonsterItem(Clone) icon in the Scroll View grid and press Slider_Bar/Btn_Add. Then I read the label under TipAndWraning/TipView. I keep that path in a constant next to Raid and Rewards, since it is read twice. Next I select the third item's icon and read the same label again.

I expect "Defeat Warrior Lv.4 first" for "+" on the type-2 monster, and "Defeat Faerie Dragon Lv.1 first" for the locked monster. Both reads must happen before Btn_Back, while the view is still open. The tip is probably reused for both messages, so the second read needs to come after the second click. The existing checks on card counts and that the dialog is gone still come after these reads. Those clicks must not spend cards, and the existing count assertions confirm that. I also update the summary to describe the new checks.